Several fee-challan report test classes each declare their own private copy of the same substring-counting helper, a one-line Regex.Matches over an escaped string. Some also carry their own row and text builders that repeat what other test classes do. The duplication is noise. Every new report test copies the helper again, and any fix to how occurrences are counted has to be made in many places. I want these tests to count occurrences in rendered report text through one shared helper. Each test should keep asserting exactly the same counts it does today.

Right now the challan test class here defines a static Count(text, part) that returns Regex.Matches(text, Regex.Escape(part)).Count. The SMFeechallanhdrCollege, SMFeechallanhdrT103 and SMFeechallanhdrTuition test classes declare the identical helper, and each pulls in System.Text.RegularExpressions only for it. Every class already goes through ReportRun for Text and Data, so ReportRun is the natural place for a shared Count. I will add ReportRun.Count with the same semantics and point every assertion at it.

The semantics matter. Regex.Matches with an escaped pattern counts non-overlapping, left-to-right occurrences. The shared helper must behave exactly the same, or assertions like the count of 3 for "Arrears :" next to the count of 3 for "Arrears :  2,500" could quietly change meaning. I could reimplement it with IndexOf in a loop, advancing by the part's length. That is equivalent only if I use ordinal comparison and step past each whole match. Keeping the regex version inside ReportRun is the lowest-risk choice, because it is literally the same code moved. Either way, the strings contain characters like parentheses and commas, so escaping, or plain ordinal search, has to stay.

Once the local helpers are gone, the `using System.Text.RegularExpressions` directives in these test files have no remaining user, so they go too. In the T103 tests I also want to drop the local Row and Text builders. Those call sites would go through shared ReportRun helpers for JSON-array wrapping and a default fee line, ReportRun.Json and ReportRun.FeeLine. That only preserves the tests if FeeLine produces the same base fields the local Row did: challan 801, CH-1, student 31, the due date, a Tuition Fee line of 5000, and diramountbeforduedate 5000. FeeLine must also append the extra fragment at the same place. I need to check that carefully before relying on it.

The edits have to be mechanical. No expected number or literal string changes, including the sums where two counts are added together, such as the bracketed shortfall for by-due-date plus after-due-date. Further report test classes probably carry the same helper, so I'll search the test project for any remaining local Count definitions and convert them. I will leave local Row and Text builders that are genuinely report-specific, like the Tuition one built from JObjects or the TELVALIO helper with student, challan and type parameters.

For verification, the whole test suite should pass unchanged. That shows the shared Count behaves like the old copies on real rendered output. It would still be worth one small test of ReportRun.Count itself. It should pin non-overlapping counting, for example "aa" in "aaa" gives 1, plus a part with regex metacharacters, and zero when the part is absent. That way a later rewrite of the helper cannot drift.